The HTTP test helper can only issue plain GET requests, and each request starts with no cookies. The AutoComplete web service reads the company from the session and takes JSON posts. It therefore cannot be tested end to end, so its filtering goes unchecked.

Right now Site.Get builds a fresh HttpWebRequest for Root plus the path, turns off the proxy, sets a 120000 ms timeout and reads the body as text. It never attaches a CookieContainer, so no ASP.NET session carries from one call to the next. It also only ever does a GET. To test the AutoComplete.asmx methods, a test has to set the company through a helper page first, probably tests/SessionCompany.aspx. It then has to POST JSON in the same session, the way ASP.NET AJAX does.

I'll keep one static CookieContainer shared by every request. Get becomes a thin call into a new Send(path, json) that posts with an application/json; charset=utf-8 content type whenever json is not null, so the GET behaviour is kept. Since the container is static, session state now carries across tests too. Each test should therefore set the company itself. Tests should check the exact {"d":...} replies: company matching, company zero, active status, and the echo.